The main window has three problems. When the last connection window closes, F1 help stays disabled. Cancelling a running process only takes effect at the work's next progress report, so a task that is polling for cancellation never sees the request. Switching from dark mode back to light leaves the menu and tool strips without a proper default look on Mono. Each of these should behave correctly.

In the main form, the branch that handles no connection windows being open (bNone) only resets ConnectButton's image to "connectEmpty". DisableShortcuts is documented as needing to be paired with EnableShortcuts, but nothing on that path calls EnableShortcuts, so F1 stays off once every connection window is gone. I'll call EnableShortcuts there and reword the doc comment to say F1 comes back once no connection window is open. For cancellation, the confirm handler only sets cancelNow, which the work notices when SetProgressStatus returns false. Work that polls BackgroundTaskCancelRequested instead would never stop, so the handler should set both flags in one assignment. Where BackgroundTaskCancelRequested is declared and whether it is reset before the next task still needs a look.

In the light-mode branch, the strips' Renderer is set to null, which probably leaves Mono's strips with no renderer at all rather than the default. Setting RenderMode to ManagerRenderMode restores the manager's renderer and discards the custom colour table from the dark branch. The same fix belongs in the connection form's context menus and tool strips. Tests should pin down three things: F1 works again after the last connection window closes; confirming Yes sets both cancel flags; and toggling darkMode off leaves both strips in ManagerRenderMode.